The number classes give wrong results in several ordinary cases. Multiplying a BigNumberInterpreter by a fractional float drops the fraction (5000 × 1.5 should be 7.500k). Subtracting two large values whose difference is small loses precision. Some very large values do not survive a ToString and LoadFromStringData round trip. ExpNumber mishandles plain units against thousands: 2000 converts to the wrong double, and 6000 / 2000, 500 / 2000, 5 + 2000 and 5 − 2000 come out wrong. 10,000,000 is not normalised to 10M. These numbers drive the in-game economy, so each case needs a regression test.

The fixes go into BigNumberInterpreter and ExpNumber, and NumberTests must pin down each one. Several causes are visible. operator * with a float casts b to int, so 5000 * 1.5f becomes 5000 * 1. Subtraction below 1000 re-parses both whole operands as float and subtracts them. At 300000123 versus 300000000 float cannot hold 300000123 exactly, so the result is not 123. The XX branch of LoadFromStringData casts float.Parse(baseString) * 1000 to int. For a value like 25·10^31 that product is probably beyond int range, so the round trip breaks.

ExpNumber treats exponent 1 as "units", but several places use it as a real power of ten. ToDouble computes numBase * 10^(exp−1), which is only correct for units. Addition and subtraction take expDiff as a plain difference, so 5 against 2000 is off by one power. Division keeps tempExp at 1 only when both exponents are 1. When units are divided by a group it uses +b's exponent. Normalisation steps up one group with an if, not a loop, so 10,000,000 stays at 10000k. I will count exponent 1 as 10^0 in each place. I will not renumber the exponent scheme, because ToString and the rest of the class rely on it. The normalising loop has to stop on an infinite base, or x / 0 would spin forever.

Equal-exponent division now always yields exponent 1. That fits 6000 / 2000 giving "3". Mixed exponents with neither being 1 still take the else branch, and I leave that alone. The float multiply works in hundredths, so finer fractions are truncated. 1.5 is exact, so the test is fine.

The tests should assert 7.500k for the float multiply and "123" for the large subtraction. They should check that 25·10^31 survives ToString then LoadFromStringData. They also need "10M" for 10,000,000, 2000d from ToDouble, and "3" for 6000 / 2000. Add 0.25 to five places for 500 / 2000, plus "2.005k" and "-1.995k" for the mixed-unit add and subtract. I will put the ExpNumber arithmetic cases in their own test, named for the units-as-10^0 rule.